The user list query reads every user's stored password back from the database, and the user management grid displays it in plain text. Passwords should never be read back for the list or shown there. The grid should show a fixed mask instead.

Today Queries.SelectUsers selects user_pw along with user_id, name, depart, the computed group and the timestamps. The user grid copies that column straight into its user_pw cell. Masking the cell alone would still pull every password into memory whenever the list loads. So I am dropping user_pw from the SELECT and making the grid write a constant "********". The grid keeps its user_pw column, so the layout does not move. Anything else that reads user_pw from this query's result would break. Login or password-change paths probably use their own queries, but that still needs a look.

The existing SelectUsers test already loads the UT_A1 admin row and checks the group and group_i values. I am extending it to keep the DataTable and assert that it has no user_pw column. That pins the query down, so a later edit cannot quietly bring the column back. The filtering assertions stay as they are.